The string-table lookup used throughout the UI is called `agu`. The name says nothing about what it does, and every form calls it: for control names, captions, resource keys, message formats and dialog text. Anyone reading or changing a form has to look the method up to learn that it just returns a stored string for a numeric key. I'd like the lookup to have a plain, descriptive name at every call site in the project. The returned values and the keys passed in must stay exactly as they are, so no form looks or behaves differently.

Right now every form pulls its strings through `StringTable.agu(int)` with negative integer keys. In this form it covers a lot. It supplies the format string for the error shown through `gz().ail(...)` when `laduj.rk()` fails. In the designer setup it supplies the `Name` of the grid, the info panel, the label and the picture box. It also supplies the resource keys handed to `resources.GetObject` and `resources.GetString`, plus the form's own `Name` and `Text`. The same pattern runs through `PageListDialog`, `FilePathDialog`, `ChoiceDialog`, `ConfirmDialog` and more. There the calls also feed DataRow column names, a sort expression for `Select`, font family names and file dialog filters.

The issue is readability, not behaviour. `agu` gives no hint that it is a lookup. Call sites like `resources.GetObject(StringTable.agu(...))` read as if something is being transformed. I want to rename the method to `GetString`. That matches the framework's own `ResourceManager.GetString` idiom, which already sits on the same lines, so the intent is obvious.

I considered adding `GetString` as a thin wrapper and leaving `agu` in place. That would leave two names for one operation, and new code would keep using whichever it found first. I also considered replacing the calls with inline literals. That would mean reading the table's contents, which I don't intend to touch, and it would widen the change well beyond a rename. So it is a straight rename of the method plus every caller, with the integer keys left untouched. Other unclear members on the same lines, such as `et()`, `gz()`, `ail`, `aij`, `gl`, `rk()` and `aim()`, stay as they are. Renaming them is a separate job, and mixing them in would make this harder to review.

The main thing to watch is that nothing about the returned values shifts. Several results are used as lookup keys rather than display text: resource names for `infoPicture.Image` and `infoLabel.Text`, the `AlwaysVisibleColNames` resource, DataRow column indexers, and the sort expression. Any change to a key or to the lookup would fail at runtime, not at compile time. Designer code in `InitializeComponent` also goes through the rename. I need to make sure the designer still opens these forms. The method definition itself has to change, and I should search the whole solution for any remaining `agu` reference. That includes anything calling it by name through reflection or strings, which probably doesn't exist but still needs a look.

For tests, the build succeeding with no leftover references is the first check. Beyond that, I'd pin down a few forms after initialization: their `Name` and `Text` should match the values produced before the rename. Resource-backed properties such as the info picture's image and the info label's text should load without errors. The page list should still fill its ListView with the same items in the same order.